Formula constants in the parameter table are resolved on their own. PI and TIME are handled inside the table's formula evaluation, and TIME there means whole seconds since the table was loaded. The rest of the core has its own idea of these constants, so a formula can get a different answer than the same constant gives elsewhere. Formulas should see PI and TIME exactly as the core defines them, so that simulated values agree with the rest of the system.

Today, when DataManager evaluates a formula, the NCalc parameter callback first looks the name up among the other parameters and uses that parameter's PCL value. If the name is not a parameter, it matches PI and TIME case-insensitively. PI gives Math.PI. TIME gives Math.Floor of the seconds since loadTime, a field that starts at construction and is reset at the end of loading. This is a second, private definition of the constants, so TIME in particular can drift from what the core means by it. I will keep parameter lookup first and hand any other name to Module1.convertConstantToValue(name, args). That puts one resolver in charge. Adding the missing logic here again would only keep the two copies apart. The loadTime field and its reset in the load method then serve no purpose and go. The remarks should say that the constants come from that resolver, and should no longer describe TIME as seconds since load.

I still need to check a few things in the resolver. It must match PI and TIME without regard to case, as the old code did. It should do something sensible for a name that is neither a parameter nor a constant. Before, such a name left args.Result unset and NCalc probably threw. A test should pin down that parameter references still win: on the sample CBF, ENGINE_SPEED_LIMIT is IDLE_SPEED_SETPOINT times 3 and should read "2100". The test also needs access to the repository root helper in UpdateManagerTests, which means widening it to internal.